Three generated sequence methods in the decorators save four values on the context before waiting for a response. The second value, `__localLocalVariableValue2`, is the one at risk. With the context's push API being extended, that value would no longer go through the general object push. It could then be stored or restored differently from the other three, or fail to compile as ambiguous. All four values should keep being saved the same way.

In each of the three blocks guarded by `context.WaitForResponse(1)`, the code pushes an id or `statusData`, then `__localLocalVariableValue1`, `__localLocalVariableValue2` and `__localLocalVariableValue3`, through `context.PushObject`. The pushed state is probably popped back in the same order when the sequence resumes. Because the push API on the context is changing alongside this, `__localLocalVariableValue2`'s static type probably matches a more specific overload, or makes the call ambiguous. If a specific overload binds silently, the value takes a different storage path than its neighbours, and the resume side may not get back what it expects.

The smallest fix that keeps behaviour exactly as it is today is an explicit `(object)` cast at these three call sites, which pins them to the object overload. I'd rather not rename or narrow the new overload just to suit generated call sites. I also need to look for other places in the project that push the same kind of local and would bind the same way, and make sure the matching pop still casts back correctly. A test should run each of the three sequences through a wait-and-resume cycle and check that all four saved values round-trip unchanged.